The `UpdateSubK` declaration on `Dao_TDAJYUNHYO` (the Ｔ打順表_SUB update) is marked `Overloads`, which probably no longer matches how the partial class declares its members. It should be declared plainly so the class compiles cleanly and reads consistently, with its behavior unchanged.

`UpdateSubK` takes the five DataTables (starting and bench lineups for both sides, plus game info) and runs the Ｔ打順表_SUB update through an `FxParameterList`. In VB, `Overloads` only matters when other members share the name, and if one declaration of a name uses it, every other one in the same class must too. I still need to check whether another `UpdateSubK` exists in the other partial files or in a base class. Either a plain declaration elsewhere clashes with this one, or the keyword is left over from an overload that no longer exists. Dropping the keyword here is the smallest fix and touches nothing in the body. Adding `Overloads` to the other declarations instead would only make sense if real overloading is meant.

The signature, `Friend` access and return type stay the same, so callers should not need changes. I still have to confirm that every call site still binds to this method, since it is the one taking five DataTables. Afterwards I'll check that the project builds without the modifier error or warning, and that the update returns the same Integer result as before.